If the saved layouts XML file is malformed, saving or deleting a user layout still goes ahead. It may overwrite the file and silently wipe every other stored layout. When the file cannot be parsed, these operations should leave it untouched.

Both the save-layout path and the delete-layout path load PathResolver.MyLayoutsXml into layoutsElem inside a try block. On an XmlException they only call Log.Debug and carry on. The code after that drops or removes layouts by exact, case-sensitive name and, probably, writes layoutsElem back to disk. So a parse failure lets the method continue from whatever layoutsElem held before the load. That is probably an empty or fresh element. Writing it back would replace the user's unreadable but possibly recoverable file with a near-empty one.

The smallest fix is to return right after logging in both catch blocks, so neither operation touches the file when it cannot be read. Rethrowing or showing an error to the user would change behaviour for callers, and I have not checked those callers, so I am leaving that alone. I am only handling XmlException; other exceptions from the load still propagate as before. A test should put a corrupt layouts file in place, call save and then delete, and check that the file's bytes are unchanged afterwards.